In the generated main scene, full-screen panels do not behave like the modal panels they are meant to be. Clicks on the login bonus offer, the coin shop, the play-limit panel or the tutorial's step panel pass through to the buttons underneath. Some of these panels are not laid out over the screen. The play-limit panel and the main manager are top-level objects with no canvas of their own. The tutorial also needs the real map button to be clickable through its dark mask in its first section. Each panel should cover the screen and take the pointer while it is open, so the scene behaves like the real one.

Today `Build` creates the `MainManager` root with only a RectTransform and the three manager components. The UI under it therefore has no Canvas at its top. `PanelGameLimit` is also made with a null parent and no Canvas, so its `_panel` and close button probably neither draw nor receive raycasts. The panels themselves (`_loginBonusFrame`, the shop money frame, the tutorial `_loadingMask` and `_panelTutorial`, and `limit._panel`) are plain objects. Most carry no Image, so nothing under them is blocked. `Frame<T1,T2>` creates its views with default anchors, so they are not stretched over their parent.

The cause is that UI raycasting only stops at a Graphic with `raycastTarget` on. A panel with no Graphic is transparent to the pointer no matter how it is sized, and without a Canvas ancestor there is no UI to hit at all. I'll give the root and the top-level `PanelGameLimit` their own Canvas. For `PanelGameLimit` that means building it from an explicit component list, the same way the root is built, instead of `Make<PanelGameLimit>`. Then I'll wrap each modal panel in the new `Cover` helper from SceneKit. `Cover` adds an Image only when none is there, and stretches the object with `Stretch`, which sets the anchors to the full parent. `Frame<T1,T2>` gets just `Stretch`, because those views are containers and not blockers. I could set `raycastTarget` or add Images by hand at each site, as the code does elsewhere. A single helper keeps the intent readable, and the battle and team-edit builders use it the same way.

The tutorial is the delicate part. The mask is an Image, and Images are raycast targets by default, so it would swallow the click that section 0 needs on the real map button. I'll turn `raycastTarget` off on the mask so it only draws. The loading mask and the step panel do take the pointer. Each step's real target has to sit above the panel: the highlights, and in section 3 the battle button and items that get moved onto the tutorial canvas. The `_loadingMask` already has an Image from `Make`, so `Cover` keeps it rather than adding a second one.

Edge cases are these. Draw order decides which Graphic wins a raycast. The battle and team-edit builders use `SetAsLastSibling` to push their covers on top. In this file I still need to check that `_loginBonusFrame` and the shop frame come after whatever they must block. `Stretch` sets only the anchors and leaves the offsets as `Make` creates them, so the covered area may not be exactly the parent's rect; that needs a look. A Canvas alone does not raycast without a GraphicRaycaster. I need to confirm that one is added to the root and to `PanelGameLimit`, either by `Make` or elsewhere.

Other builders change alongside this. The battle scene covers its pause menu, tutorial panel, coin shop, limit panel and win panel. The team-edit view drops the Image from roster characters and covers its hint window. The power-up and gacha views cover their buy-hint frames.

A test should build the scene and raycast at the screen centre with each panel active. The hit should be the panel's backdrop or one of its children, not a control underneath. With the tutorial in section 0, a raycast at the map button should reach the button and not the mask. `PanelGameLimit` and the root should each own a Canvas, and the `Frame` views should be anchored from zero to one.